Health packs on the levels do nothing today: the bull runs over them and they stay put, with no healing and no icon in the power-up slot. Collecting a pack after taking a hit should restore some health, remove the pack and show the health-pack icon in the slot, as other power-ups are meant to. Shield pickups should also show their icon there. A pack touched at full health should stay where it is, as stamina packs already do.

The HealthBoost prefab is built with the shared Pickup setup and nothing else, so a pack has a collider but no behaviour of its own. ShieldBoost and StaminaBoost each add a component that reacts to the "TempPlayer" tag and sets a MoveBullScript flag. I'll give health packs the same treatment with a new HealthBoost component. It rotates the pack, checks HeroHealth.currentHealthOfPlayer against currentBaseHealthOfPlayer, sets MoveBullScript.healthBoostFlag, spawns the Crystal_Splode effect at Metador/PowerUpEffect and destroys itself. The full-health guard mirrors the stamina check, so a pack at full health stays in place. Whether the bull script actually heals on that flag, and by how much, still needs a look.

The slot icon is probably driven by the Tempcheckscript power flags, which none of the pickups set today. So HealthBoost sets HealthPower, StaminaBoost sets StaminaPower, and ShieldBoost sets ShieldPower when collected and clears it when the shield ends, so the icon doesn't outlive the shield.

The tests take screens. In the shield test, the shield texture should be drawn at (858, 523, 30, 30). In a new level-6 test, the bull takes a hit and then runs to the pack. It should check that the bull bar grows from width 118 to 141, that the healthpack icon shows in the slot, and that no HealthBoost(Clone) is left. Both tests still expect TotalHeroHealth of 300 in the saved data.